Across the wrapper classes in RuntimeCoreNet.GeneratedWrappers, the value returned by InteropTrace.Log.BeginNativeCall and later passed to EndNativeCall or HandleDestroyed goes by a different name in nearly every file: abortIndex, interopTraceId, nativeCallId, startTimeStamp. Some of these names suggest the value is a timestamp or an abort marker, which misleads readers of the tracing code. I want one clear, consistent name for this value in every wrapper, so the Begin/End pairing reads the same everywhere. Behaviour and trace output should not change.

Every native call in these wrappers follows the same shape. InteropTrace.Log.BeginNativeCall is called with the native function name and the handle, and its result is kept in a local. The native function then runs, and the local is handed to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The comment in the ServiceAreaPolygon destroy path says what that value is for: it links the call to its trace entry so the closing call can find it. The local's name does not say that. Here it is abortIndex. Elsewhere it is interopTraceId, nativeCallId or startTimeStamp. abortIndex and startTimeStamp are the worst of these, because they suggest semantics the comment does not support.

I'll call it callId everywhere. The name states exactly what the comment describes, an identifier tying one Begin to its matching End or HandleDestroyed. It is also short enough to keep the one-line "IntPtr errorInfoHandle; long callId = ..." declarations in the getters readable. I'm deliberately leaving everything else alone. Some files declare the local as var and others as long. Some pass this.Handle and others pass Handle. Some of the ArrayBuilder code uses nint. Tidying those would blur a pure rename. A larger idea the repetition invites, folding Begin/End into a scoped helper, would change how every call is structured and is not what is being asked. The existing comments about KeepAlive, the zero handle logged for double results, and wrapping before CheckError all stay as they are.

Since this is only a rename, the risk is a local name collision or a missed use. In the ServiceAreaPolygon getters the other locals are errorInfoHandle, the per-property result names and result, so callId does not clash. Still, I need to check every method I touch for an existing callId, including in files not yet opened. Each use has to move together with its declaration. If a Begin is renamed but its End still refers to the old name, the build fails, which is at least loud. If the old name were somehow still in scope, though, the wrong value would go to the trace, so I'll search each file for leftover abortIndex, interopTraceId, nativeCallId and startTimeStamp.

The same rename applies across the other wrapper files that use this pattern: ServiceAreaPolyline, ArrayBuilder, ArcadeConsoleMessageContext, PortalNetworkSecuredInquiry, and probably many more in the namespace. After editing, a project-wide search for the old names should come up empty wherever they held a BeginNativeCall result. I should only rename locals that hold that result, not unrelated variables that happen to share a name.

No behaviour should change, so the main check is that everything compiles and any existing trace tests still pass. If a test pairs Begin with End or HandleDestroyed by identifier, it should pin down that each trace entry is still closed by the matching call after the rename. For example, reading a ServiceAreaPolygon property and disposing the object should still yield closed entries for getGeometry and destroy.